Starting a Dispo guest contract from the contract search does not work end to end. In the New contract dialog, a user picks the Dispo area, a person, a guest-contract type and an owning group, a start date, and marks the contract as independent of a production. The result should be a saved contract that has the placeholder role and no production. It should open with the Dispo info page, the guest-contract misc page, the documents page and the status page. The dialog must fit the main window's first size, with every editor inside its group. The owner box should show the group's name. Part 023's contract tests should cover this path.

Today the contract-kind enum gives the Dispo kinds values of their own: Ensemble is 3, Season is 6 and Extra is 9. The base kinds Standard, Gastspiel and Premieren sit at 0, 1 and 2. The contract service pays Dispo contracts by three kinds: guest contract, season contract and ensemble. I probably need to confirm that it tells them apart by the base values. If it does, a contract type stored with Extra = 9 is not recognised as a guest contract. That would explain why a guest contract made through New contract does not get its guest-contract pages.

I see two ways to fix this. The first is to teach every place that switches on the kind about 3, 6 and 9. That spreads the same mapping across the code and leaves two numbers for one meaning. The second is to make the Dispo names aliases of the base values: Extra = Gastspiel, Season = Standard and Ensemble = Premieren, with F following Ensemble. I prefer the aliases. The names users and tests write stay the same, and the stored value becomes the one the service already reads. The enum comment should say which three Dispo kinds exist and that F is the one that is not a guest contract.

The aliases have consequences I have to check. Extra now equals GA and Gastspiel, and Season now equals Unspecified and Standard. Any switch that lists both an alias and its base value as separate cases will stop compiling, and I need to look for those. Any code that reads "no kind given" as Standard will now read it as a season contract, and I need to decide if that is right for Dispo. Rows already stored with 3, 6 or 9 would no longer match any kind. The seed data and any migration for contract types still need checking.

The dialog is part of the same path, and the test should pin down how it behaves. Every visible control must lie inside its parent's client rectangle. The dialog height must be at most 720, which I take as the main window's first size. After a Dispo owner group is chosen, cboOwner should display the group's name, "Soloists". When "independent of a production" is checked, the saved contract should have one PersContractRolle row with RolleId 0 and a null ProductionId.

The test should run in the started program and use keys in part 023's 813000–815999 range. It creates a Dispo ModuleGroup 813003 and a write UserGruppe 813006 for the current user. It also creates a PersContractType 813003 with VArt Extra and module Dispo, then clears the basic cache. Through the contract-search menu entry and btnNewContract, it fills cboArea, cboPerson, cboContractType, cboOwner, dtpVon and chkWerkunabhängig and presses OK. The dialog is then closed explicitly. If OK is refused, the test fails because no ContractDetailsView appears, instead of hanging on a modal dialog.

In the opened view, the tab order by page type must be DispoInfoPage, DispoGuestContractMiscPagePage, DocumentsPage, ctrlPersStatus. After that, the database should show exactly one placeholder role without a production for person 813001 and type 813003. The class summary should also say that the contract search makes a Dispo guest contract through New contract.